The sorted-insert methods in the Lab3_Media linked list name their two working nodes `higherRating` and `newBottom`. The names say nothing about what the nodes are: the node the new value goes after and the node it goes before. `higherRating` is especially misleading in the artist, album and genre versions, which have nothing to do with ratings. Readers have to trace the loops to learn what each variable holds. I'd like the names and the nearby comments to state each node's role in the splice, with no change at all to how insertion behaves.

Each sorted-insert method follows the same shape. One is the general version, which compares through `IComparable`. The other four use `ArtistComparer`, `AlbumComparer`, `GenreComparer` and `RatingComparer` on `Song` values. The first walk keeps the last node whose value compares less than or equal to x. A second walk runs only when the tail compares greater than x, and it finds the node x should come before. The rest follows from which of those two stayed null. If there is no predecessor, the method calls `addFirst` and undoes the extra `mySize` increment. If there is no successor, it does the same with `addLast`. Otherwise it sets the new node's next to the successor and the predecessor's next to the new node.

The logic reads fine once traced, but the variable names hide it. `higherRating` holds the predecessor, the node that links to the new one. That name only hints at that role in the rating method, and in the artist, album and genre methods it is plain noise. `newBottom` holds the successor, and "bottom" suggests an end of the list rather than the neighbour after the insertion point. The existing comment tries to explain this with "the node to link after" and "the node to link before". Even that phrasing is easy to read the wrong way round.

I'm going with `nodeBefore` and `nodeAfter`, named for where each node sits relative to the new value. Then the null checks read naturally: nothing before means add first, nothing after means add last. The splice also reads in order. The five methods are clearly copies of one another, and they invite merging into a single routine that takes an `IComparer`. I'm not doing that here. A merge would touch the loop bodies and the casts, and the general and artist versions compare against x directly while the others compare against `newNode.getValue()`. I want this step to change names only, so there's no chance of shifting behaviour.

The rename has to be complete and consistent in all five methods. That covers the declarations, the assignments inside both walks, the two null checks and both `setNext` calls. The names are locals, so a missed occurrence would most likely fail to compile rather than silently bind to something else. Still, it's worth a quick check that the class has no field or other member already called `nodeBefore` or `nodeAfter`. The comments in the general method mention the old names. The header comment and the remark about where the successor search happens must be updated so they don't point at variables that no longer exist. The comments about `mySize--` cancelling the later increment, and the "C" -> "D" -> "E" example, stay as they are.

No edge case changes, because every condition, comparison and branch stays identical. The empty-list path before the `else`, the `<= 0` test for the predecessor and the `> 0` check on the tail all keep their current meaning. The order of the two `setNext` calls is also unchanged.

Existing tests for these inserts should pass without edits. If coverage is thin, I'd add tests that exercise each branch for at least the general method and one comparer method. Inserting a value smaller than everything should put it at the head. Inserting one larger than everything should put it at the tail. A value that belongs in the middle should land between its neighbours, and a value equal to an existing one should go after it. In every case, the size should grow by exactly one.